The ESign partial class has no single place for the settings it shares across the process: signature size, page and position, margins, stamp image, render mode, Office signature index, log path, font path and the simulation switch. These need well-defined defaults that exist before any signing runs. This file also holds the whole ETAXSign PDF routine, so general settings and one signing path are mixed together. The PDF tax signing path should move to its own file and behave exactly as before. Callers should see stable defaults and consistent shared state.

Right now this file holds only ETAXSign. It reads the input PDF into memory and builds a one-certificate BouncyCastle chain from the card's raw data. It opens an iTextSharp stamper in append mode and places a visible signature at Rectangle(0, 20, 400, 0) on page 1. The font comes from PathOfFont, falling back to arial.ttf in the startup folder. It writes a red "Ký bởi / Ký ngày" label, and both IsSimulated branches produce the same text. It hashes the range stream with SHA256, passes the hash to GenerateHashAndSignToken, pads the result into a 4000-byte contents entry and writes the output file. Exceptions go to LogError with fileLog. The routine depends on PathOfFont, IsSimulated, fileLog, currentDateTime and LogError, but none of them is declared here.

I want this file to be where the shared state lives, and I'll move ETAXSign unchanged into a partial file of its own. The two halves need clashing usings. ETAXSign uses iTextSharp.text for Rectangle and Font. The shared state uses System.Drawing for Image, Rectangle and PointF, plus System.IO.Packaging for the Office signature list. In one file, Rectangle would be ambiguous. Keeping them apart also means neither half needs aliases.

For defaults, I'll use an explicit static constructor, not field initializers. Four initialisation calls must run before any field is assigned, and several string defaults come from an integer-keyed resource lookup that only works after those calls. Field initializers run before the static constructor body, so they would do the lookups too early. Writing every assignment inside the constructor, after the four calls, makes the order clear. The numeric defaults are signWidth 300, signHeight 20, trang 0, ViTriKy 0, LeNgang 0, LeDoc 1, signRender 0, openXmlSignIndex 1, PathOfFont empty, IsSimulated false and signImage null. signRectangle starts as a default Rectangle with zero position and size. The names rgHG2ngHWN and the Runtime2 members are unclear to me. I'll call them where they are needed and not guess at their meaning.

Other partial files reach shared helpers through thin internal wrappers that take object and cast. I'll make their behaviour explicit. A wrong argument type throws InvalidCastException, and a null passes a string cast unchanged. SetSignatureRender with null fails with NullReferenceException, not at the cast. GetSubjectFields expects a BouncyCastle certificate, not the X509Certificate2 that SignBytes takes. LookupResource returns object, so every caller that casts to string will throw if the value isn't a string. LogError now takes object parameters, and ETAXSign's string arguments still bind to it. Because these statics are process-wide, a value set for one document stays in effect for later ones, and I'll say so in the doc comment.

Outside this file, the new partial needs ETAXSign's original usings (iTextSharp, BouncyCastle, System.IO, System.Security.Cryptography), because this file drops them. I still need to confirm that each wrapped target exists elsewhere with matching signatures: GetCertificate in both overloads, GetLocation, SignOfficeDocument, ReadOpenXmlSignatureValue, WriteOpenXmlSignatureValue, BuildOfficeObject, BuildThueHtmlPdf, ConvertHtmlToPdf and GenerateHashAndSignToken. I also need to confirm that none of the public statics is now declared twice.

A test should check that the numeric and boolean defaults hold on first access, before any setter runs. It should also check that ETAXSign still writes a signed PDF with the same visible text, and returns false with a log entry when signing throws. Finally, it should check that the object-taking wrappers throw InvalidCastException for a wrong argument type.